The company details screen still uses local names from an older "food & fun" naming: the loaded company, its address and its area are held in foodFun, foodFunAddress and foodFunArea. Nothing else on the screen uses that name any more, so it misleads anyone reading the loading code. The names should describe what is loaded, a company, so this screen matches the other details screens that are getting the same tidy-up. Behaviour must stay exactly as it is.

The loading task starts a background task that reads the current id from ItemIds[ItemIndex] and fetches the record with GetCompany. If a record comes back, it loads the main photo and looks up the area through DataManager. It loads the address only when AddressId is positive. It then passes everything to ShowCompany on the UI thread. The local variables are named foodFun, foodFunAddress and foodFunArea even though they hold a Business.Models.Company and its related data. I'll rename them to company, companyAddress and companyArea. That fits the type and the ShowCompany call, and it matches how the activity screen is moving from attr* to activity* and the route screen from _route to route.

This is a rename of locals only. The capture of curId, the AddressId > 0 guard, the unguarded photo and area lookups, the non-null defaults for address and area, and the order of calls all stay as they are. The existing comment about a zero id being passed straight through still applies. The rename has to be applied to every use inside the lambda and in the RunOnUiThread closure, or the code won't compile. ShowCompany's parameters may also carry the old naming and probably deserve a look. No new test is needed beyond checking that the company details screen shows the same title, address and photo as before.